Saving the advanced settings goes wrong in two ways. On a system that uses a comma as the decimal separator, the guiding rate "0.5" is not read as intended. If the box is still empty because the mount has not yet reported its rate, the save fails outright. The log cleanup also deletes every subfolder of the log directory except today's, which takes out folders that are not daily logs. Saving should keep the guiding rate correct in every locale, and the cleanup should touch only old daily log folders.

Today SaveSettings calls double.Parse on cbGuidingRate.Text with the current culture. The combo box items are "0.1" to "0.9", always written with a dot, so on a comma-decimal system the value is misread or throws. When the text is empty, before the mount has given its rate, Parse throws. I will parse with CultureInfo.InvariantCulture and skip the assignment when the text is empty, so the stored rate is left as it is. I am not switching to TryParse because that would quietly accept bad text. The GuidingRate property in UserSettings has to write and read with the invariant culture as well, otherwise the dot would not survive a round trip. The other settings keep the current culture, and I will note that in the comment.

The cleanup loop deletes every directory in di whose name is not lastDirectoryName. That includes user folders such as "notes". I will also require the name to start with "Logs ", which is the daily folder prefix. A daily log folder that has its own subfolders still ends up in the catch block as before. A test should open the advanced window over a network connection and wait for "0.5". It should then confirm that an old "Logs 2020-01-01" folder is deleted, that "notes" survives, and that the guiding rate is kept when the window closes.